Drawing misbehaves in several cases. An ellipse or rectangle dragged from bottom-right to top-left is stored and drawn with negative width and height. A line drawn upward or leftward can't be erased, because its hit box is never matched. In move mode, a first click on empty space is still taken as a selection, so the next click does something unexpected. Once the figure table is full, one more figure probably fails instead of being refused. Figures should be stored the same whichever way they are dragged, lines erasable from either end, empty clicks ignored, and a full drawing refused with a message.

The form fixes go into the drawing code, and the tests have to pin each case down. The one snag is the full-table case. When the table is full, one more figure should show a modal message box and leave `Idx` unchanged. The existing `Valider` helper can already dismiss a modal dialog and report its type: it starts a `Timer` that closes the dialog, then clicks a `ToolStripItem` looked up by name. But this dialog comes from clicks on the drawing panel, not from a menu item. I don't want a second timer loop, so I'll make the core of `Valider` take an `Action` and keep the string overload as a thin wrapper that passes `Champ<ToolStripItem>(element).PerformClick`. Existing callers stay unchanged, and the new test can pass a delegate that calls `Figure`.

For drawing, I'll extend the existing test. An ellipse dragged from (50,80) to (10,20) should give the row {10, 20, 40, 60, 2, blue}, with the corner at the minimum and positive sizes. Then I fill the table by looping while `Idx < Table.GetLength(0)`, so the loop doesn't depend on the table's size. One more figure must raise a dialog, and afterwards `Idx` must equal 99.

For erasing, a line has to keep its direction so it redraws correctly, which means its stored width and height can be negative. That is why the hit test needs min/max bounds rather than normalised storage. The test draws a line from (300,300) to (200,250), switches to the eraser, clicks (250,280) inside its box, and expects row 2 to be zeroed. For moving, a first click at (5,5) lies outside every figure and should select nothing. The second click at (300,300) then counts as a first click again and also misses, so row 0 must stay exactly as it was after the earlier move.